Several mission-scene behaviours are wrong. Level 11 is played with the alternate tiger, but the main tiger stays visible. Kills on levels 17 and 18 do not advance the progress bar the way they do on level 15. The saved tiger position is restored even on restarts and on levels 4 and 9. During each 80-second leaves moment, the leaves routine starts again on every frame of that second. Eating a carcass keeps starting new removal routines and can remove a second, uneaten carcass. Each should happen once, or only where intended, and tests should pin this down.

In gameplay, the tiger-hiding branch covers only levels 9 and 10. The per-kill progress step of 0.1 exists for levels 14 and 15 only, so a level-17 kill leaves lvlimg unchanged. The position-restore check reads `restart == 0 || Currentlevel != 4 || Currentlevel != 9`. That is true for every level, because no level is both 4 and 9. The task says restoring should be skipped on those levels, so the intent is plainly a conjunction. I'm making it `&&` and extending the two level lists rather than restructuring anything.

Time runs in whole seconds. The `time % 80 == 0` test therefore holds for every frame inside that second, and each of those frames calls StartCoroutine(Activeleaves()). I'll remember the last second that fired in a new field and skip any repeat. The alternative is keying off `leaf`, but that flag also drives the else branch, so I'd rather not reuse it. In the eating script, `j` already gates popshow. While `end` is true, though, the ragdol block runs every frame and starts another ragdolDestroy each time. Taking `j` from 1 to 2 inside that block makes the carcass drop happen once per meal. ragdolDestroy still resets `j` afterwards, and the comment should say it now covers both.

The tests should pin each behaviour. On level 11, the player is inactive after one frame. On level 17, one deer kill gives a fill of 0.1. In the leaves test, exactly one coroutine is running at 85 s. I'll count that through reflection on Host's private `routines` collection, since nothing exposes it. For the saved-position test, a real restart means PlayerPrefs must be saved and read back from file. Saving and reassigning `PlayerPrefs.path` does that, so the test no longer passes off in-memory values.

The eating test becomes harder. It kills a second deer before clicking Eat, then expects exactly one object tagged ragdol afterwards and health of 140 rather than 220. The old assertion expected no ragdol at all. Probably the repeated removal routines were also dropping the second, uneaten carcass, so I'll check the count through Host.objects instead of FindGameObjectWithTag.